When token generation fails, the Abby token code still saves the empty result to the kiosk record. It also hands callers the fixed string "1234" as if that were a real token. Failures should leave the stored token untouched and give callers no token, so they can tell that something went wrong.

Right now the method calls GenerateToken and passes the result straight to _kioskClient.UpdateToken, even when AccessToken is null, so an empty model can overwrite the stored one. Anything that throws inside the try is logged through SystemEventLogger, and then the method returns "1234". Downstream code has no way to tell that value from a real token, so it will probably send it to the service and fail later, with a less clear error. The matching ZALVELIX generator has the same two problems.

My fix is to throw an ApplicationException before UpdateToken when AccessToken is null. That reuses the existing catch and logging instead of adding a second error path, and nothing is persisted. The fallback return becomes null. I could have the method rethrow instead, but its contract is "never throws", so null fits that contract better. Callers that assume a non-null string still need a look. In the ZALVELIX generator, GetToken becomes string? and gets the same guard in both regenerate branches. A test should pin that GetToken returns null when the Kiosks table is empty.